On the sales delivery (outbound) edit page, many handlers create a fresh model or DataSet object and then overwrite it on the next line with the result of a lookup such as GetModel or GetOutDetailList. The throwaway allocation does nothing, hides the fact that the lookup can return null, and makes the already long handlers harder to read. The wanted outcome is the same behaviour in the audit, un-audit, save and detail-edit flows, with each variable declared and set from its lookup in one step. No functional change is intended.

The page code-behind does the same thing in many handlers. It declares a model such as Library.Model.T_OutModel, T_ShipNoticeModel or T_OutDetailsModel, gives it a new instance, and on the next statement assigns it whatever the business layer's GetModel returns. The DataSet for the outbound detail rows works the same way: it is created empty, then replaced by bll.GetOutDetailList(strWhere). The first object is never read. It is garbage straight away.

This does no harm, but it misleads. A reader sees "new T_OutModel()" and may think model can never be null. Yet every following check is "if(model!=null...)", "if (sn != null)" or "if (xsmodel != null)". That only makes sense because GetModel probably returns null when no row matches. Declaring each variable from its lookup makes that null possible outcome plain and puts the guards next to it. It also cuts a line from each site in handlers that are already deeply nested.

I am choosing the smallest edit: merge each declaration and assignment into one statement, and keep the explicit types. I could switch to var, but the rest of the file names types in full, so mixing styles in one pass would be noise. I could also pull the repeated pattern into a helper. It appears in the audit path, the un-audit path, the two save paths and the detail edit. The pattern is GetModel on T_OutBus, then an update through shipBus/shipbus, then T_ShipNoticeModel lookup and UpOrderStateInsertUpdate. A helper would change structure and deserves its own review, so I leave it for later. For the T_OutDetailsModel case, the declaration moves below the blank line to where the value is first assigned. The xsbus construction stays where it is.

Edge cases follow from the question of whether the discarded constructors had side effects. If a model constructor in Library.Model sets defaults, touches session, or logs something, dropping it would change behaviour. That still needs a look in the model classes, although these are probably plain property bags. The DataSet constructor has no side effects worth keeping. I also need to check that no code path reads a variable between the old declaration and the assignment. The lines make clear that each assignment comes right after its declaration, so nothing reads the throwaway object. The null checks stay exactly as they are. So do the access to ds.Tables[0].Rows.Count, which already assumes GetOutDetailList never returns null, and the quote-escaping in the strWhere string.

Nothing else needs to change. The business-layer signatures stay the same, and the variable names model, structModel, sn, xsmodel and ds keep their scope within the same blocks. So later references such as ViewState["TempXS"] = xsmodel, sn.TSN_OrderNumber and model.TO_OriginalNumber still resolve. A compile of the project should confirm there are no shadowing or definite-assignment problems.

A test should pin down that the page behaves the same as before. Auditing an outbound record whose TO_OutStatus is not "0" should still show the alert that only unaudited records can be audited. Un-auditing should still update the ship notice state and, when the notice lookup returns a record, the order state. When the ship notice lookup returns null, no order update should be tried. A missing outbound number should still hit the null branch without an exception. Editing a detail row should still store the loaded T_OutDetailsModel in ViewState only when the lookup finds it.